Importing control-action files goes wrong on machines whose regional settings use a comma as the decimal separator. A numeric column is read with the system culture, so values like "1.5" are misread or rejected. Date-format detection also mislabels some dates as the two-digit-first-part format. Imports should give the same results on any locale and classify dates correctly.

In the per-line parsing, column 7 (array2[7]) goes through Convert.ToSingle with no culture, so it follows the current thread culture. Where that culture uses a comma decimal separator, a dot-formatted value can throw, and the catch branch then takes over, or the value parses with the wrong magnitude. The file format is fixed and doesn't depend on the user's locale, so I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization using. Other numeric conversions in this importer probably have the same problem and still need a look.

In TryDetectDateFormat, the Value3 branch fires whenever the first part is 2 chars and the last part is 4 chars, and it says nothing about the middle part. A date with a 3-character middle part, which looks like a month abbreviation, also meets that test and is wrongly labeled Value3. I'll require that the middle part is not 3 characters long and update the doc comment to match. Tests should cover a decimal column parsed under a comma-decimal culture, a 2-digit/2-digit/4-digit date that still gives Value3, and a 2-char/3-char/4-char date that no longer does.